Asking for a full circle (a sweep of 360 degrees or more) from the arc point generator gives a wrong or degenerate result, because its end angle ends up equal to its start. Full ellipses should come back as a complete closed outline, like any other arc.

GetPoints builds arc points from a rectangle, a start angle and a sweep angle. It computes the radius and center from the rectangle, and the end angle is probably normalized into a single turn. With a sweep of 360 that end lands back on the start, so the arc collapses to nothing instead of becoming a full ellipse. I could special-case the angle math throughout the routine, but splitting the sweep is simpler: when sweepAngle is at least 360, I call GetPoints for 180 degrees from startAngle, call it again for 180 degrees from startAngle + 180, and join the two. The second half's first point repeats the first half's last point, so I drop it with GetRange(1, Count - 1). Sweeps above 360 are clamped to one turn. Whether other callers expect a repeated closing point still needs a look.

A test should check that a 360 sweep gives a closed outline. Its first and last points should sit at the start angle, and the point at startAngle + 180 should appear exactly once.